When a trade document is copied, the reported document number is the source document's number, not the new copy's. The comment already says the copy's number should be reported. Callers need the copy's actual number to find and refer to what was created.

Today the code loads the source document by TrN_TrNID into `doc`. It sets payment-generation blocking and NoVerify, then passes `doc` to `AddNew` on a fresh CDN.DokumentyHaMag collection and saves the session. The object `AddNew` returns is thrown away. So `result.SetDocumentNumber(doc.NumerPelny)` reads the number of the document we copied from, even though the comment says the copy's number replaces the requested one.

I'll cast the return value of `AddNew` to IDokumentHaMag, keep it as `copy`, and read `NumerPelny` from it after `session.Save()`. The number is probably assigned during save, so reading it afterwards matters. Re-querying the new document by ID would also work, but the object is already in hand, so that is more work for no gain. Nothing else needs to change. A test should check that the reported number differs from the source's and matches the newly saved document.